The phone test that edits load 1002's driver details never touches the driver status control. A regression where that status is ignored or dropped on save would go unnoticed. The test should also set driver status and check that the saved load is marked driver empty.

Right now the test opens the load list and checks that load 1002 appears. It taps the load, types driver names, trailer, cell phone and PRO number into fields at indexes 0, 1, 3 and onward, and then submits. It checks for "The load was updated." and compares five stored fields on the load. DriverEmpty is never touched or checked. I'll add a tap on "Driver Status" right after opening the load, before any typing, and then assert that load.DriverEmpty is true.

I'm extending this flow rather than writing a separate test so it also proves the status is saved in the same submission as the text fields. I keep the existing Type indexes unchanged. That assumes the Driver Status control is a toggle and does not move the text fields, which still needs a look. I also need to confirm that load 1002 starts with DriverEmpty false in the fixture. Otherwise a tap could flip it off, or the assertion would pass without proving anything.